The prison-break command is meant to sometimes send a line that plants a police helper. Right now that line never goes out, because the random roll always comes out the same. It should be sent about half of the time, as intended.

In the escape command, AyudandoPolicia is set with new Random().Next(0, 1). Random.Next leaves out its upper bound, so that call can only return 0. Any branch that checks for a 1 is dead code, and the plant line is never sent. The fix is to widen the upper bound to 2. Then the value is 0 or 1 with equal odds, which gives the half-the-time behaviour. I prefer this to changing the check to compare against 0, because that would send the line every time instead of on a coin flip. I also update the comment above it so it states the real range.

A sibling command uses Next(1, 50) for its Regalo roll, and its bound is being widened to 100 alongside this one. Other Random.Next calls in the roleplay commands probably deserve a quick audit for the same mistake. A test should check that both outcomes occur over many rolls.